Importing a Retail Manager export should leave the suppliers from its supplier rows in the company file as ordinary, visible supplier cards, and nothing checks this today. A file with the "Retail Manager Export,Version 3" header and two supplier rows should import without errors and list both suppliers, in file order. Separately, text fields such as a line's description may now come back empty rather than null. The purchase-bill import check has to skip those blank lines too, so it still compares only the real item lines.

The bill import test picks out the item lines by keeping those whose Description is not null. It then expects exactly Paper and Toner, each with its amount, tax code and tax amount, and checks that both post to the stationery account. New entities probably now default string fields to "" rather than null; the customer-name check elsewhere now expects "" for an unset Name. If so, the bill's other lines would pass the null filter with a blank description, and the sequence comparison would fail. I change both filters in that test to !string.IsNullOrEmpty. That covers either default and keeps the test about the lines it cares about.

For Retail Manager I want a test that describes the outcome, not the import's internals. I build the CSV in a MemoryStream and join the lines with "\r\n" to match a real export. There is the header line, then two rows of record type 1, each with a company name, an empty third column and an address. The test runs OpenData, then GetHeader, then ImportData with false. ImportExportFile.AssertNoErrors checks that the import reports no errors.

The main assertion reads ICardService.GetAllSuppliers. It expects exactly two suppliers, as (CompanyName, IsVisible) pairs in file order, both visible. Checking IsVisible matters because a card can probably be stored but hidden, which would leave the supplier missing from the user's lists. Checking the exact sequence also rules out extra or duplicate cards and changes in order. If the import code does not yet produce this, it still needs a look.